When I type a minimum limit above the maximum in the settings menu, the program shows an "Update" prompt asking for a new minimum. Closing that prompt correctly keeps the stored limit. But a value I type into the prompt and confirm is not applied as the new limit, so the prompt appears to ask for nothing. The Update button can also sit outside the visible area of the prompt. A confirmed reply should be checked and stored, and the box should show it. It should be handled once, not as a second edit, and the button must be visible.

In TryGetMinMaxValue, when the minimum exceeds a non-zero maximum, the code calls CustomMessageBox with an input field and an "Update" button. An empty reply leaves the holder text alone. A real reply is written into holder.menuItem.Text, but manualUpdateText is first switched back to true, and the method then goes on and returns false. Its own comment says so. The caller sets manualUpdateText to false around this call so that text the method writes is not treated as a new edit. Turning it back on before writing the reply defeats that. The reply either gets handled as a separate edit through the text-change path or not at all, and this call never takes it.

My fix is to stop resetting manualUpdateText there. After writing the reply into the holder, I return the result of calling TryGetMinMaxValue again with the same boxes. The reply is then validated by the same rules as any typed value, and a reply that is still above the maximum prompts again. I prefer recursion to re-enabling the text-change path because the check stays in one place and the reply is processed exactly once. I also update the caller's comment to say that asked-for texts, like tidied ones, are not new edits.

The second problem is in the message box layout. pnlMessage is a top-down FlowLayoutPanel that wraps its contents, so with the label width capped the button can probably wrap into a column that is not shown. Setting WrapContents to false keeps every control in a single column.

The test moves to the min box, typing a value twice the stored maximum. On the first prompt it closes the dialog and checks that the prompt came up once and the stored minimum is unchanged. On the second it answers "10" through txtboxInput and the accept button. It then checks that the total count of prompts is exactly two, which shows the reply did not set off another round. It also checks that the minimum is 10, that the box text is "10", and that the accept button lay inside the prompt's client area each time.